In the lightning bullet's chain-zap code, the two local positions used to draw each arc have confusing names. creepPost and otherCreep don't say which unit each point belongs to. They should be renamed to make clear that the arc runs from the previous unit to the current one. The renaming must not change behaviour, so future edits to the arc drawing are less error-prone.

Right now the loop takes lastUnit's position into creepPost and currentUnit's into otherCreep. It forces both y values to 1 and passes them to _CalculatePoints in that order. "creepPost" reads like a typo, and neither name says which end of the arc it is. Anyone touching the start/end order of _CalculatePoints has to trace back to where the values came from. I'll name them after their sources: lastUnitPosition and currentUnitPosition. I won't invent terms like start/end, because the unit fields already carry the meaning.

This is a pure rename inside one method. The order of arguments stays the same, the height override stays the same, and the fixed-height comment still applies. The same naming cleanup is happening elsewhere, for example uu in the Bezier helper and stunTimeLeft in the turret component. No callers change because these are locals. No new test is needed beyond confirming that chain lightning still draws each arc from the previous unit to the next at height 1.